Saving a guest in the guest panel fails when a credit card number is entered but its validity date is left blank or only partly typed. The guest should then be saved with the card number and no validity date, not hit a date-conversion error.

In ControlToObject, once txtCreditCard is non-empty, the card number is stored and txtAvCredCard is passed to Convert.ToDateTime whenever its Text is not "". The box is a MaskedTextBox, so an untouched or partly filled box probably still returns a non-empty string, with literals or fragments like "12". That text is not a date, and the conversion throws. The guard should ask whether the mask is complete, so I'm switching it to MaskCompleted instead of trying to trim placeholder characters myself. A fully typed but impossible date still throws, which the comment should say. I'm updating it to note the validity is kept only when the box is filled in.

The test builds a pnlGostin and sets the card to "4111". It runs ControlToObject once with the validity empty and once with "12", with no exception either time, then checks that CreditCard on m_Gostin is "4111".